A report field already carries a security level, but nothing checks it against the user who is logged on. Fields marked private or reserved for report management should only be shown to a user entitled to see them. Add that check so report views can hide such fields.

The field class already exposes a Security value of type FieldSecurity, with at least None and Private. Nothing on the field turns that value into a yes or no for a given session, so callers that build columns or filters would each have to repeat the rule. I want one method on the field that takes the IDatastoreProxy and decides. The rule is this: a field with no security is always visible. A private field needs a logged-on user. Anything else, which in practice is the report management level, needs a logged-on administrator.

I use a switch and let the default case take the strictest branch. That way, a security value I don't list, including one added later, stays hidden and is not exposed. A null proxy should mean "not logged on" and must not throw, so the None case is the only one that passes without a proxy. Callers that filter field lists still need to be found and changed to use the method. Tests should cover each security level against three states: a null proxy, a proxy that is logged off, and a proxy that is logged on with and without administrator rights.